Several methods in the map class use local variable names that say nothing about what the values hold, or suggest something they are not: `looped` for a grid or zone index, `anchorx` and `movenx` for loop end bounds, `local` for a split parsed field, `orizontaly` for a saved starting row, `lvalue` for a light skew factor, `ttile` and `itemx` for a tile and its coordinates. Anyone reading the tile lookup, zone assignment, template parsing, lighting and chase-flood code has to work out what each one means. I want names that describe their role, with exactly the same behaviour.

This is a rename of locals and nothing else. Each renamed variable is used only inside its own method. The arithmetic, the bounds checks and the parsing stay as they are. The tile search near the top builds a small window from `blockx` and `blocky` up to two past them, and stores the exclusive upper bound in `anchorx`/`anchory`. Those are end bounds, so `endx`/`endy` fits. The light-spreading loop holds the same kind of value in `movenx`/`moveny`, so it gets the same pair of names and the two loops read alike.

The grid lookup computes `itemx`, `itemy` and `looped`. Those are tile coordinates and a column-major index (`tilex * 60 + tiley`), so I rename them to `tilex`, `tiley` and `index`. The zone method reuses the name `looped` for something else, a zone id. Its return value is what `RemoveOccupant` later receives as its `zoneid` parameter, so naming the local `zoneid` ties the two methods together. In the template parser, `local` holds one colon-split field of a column, and `field` says that. `orizontaly` stores the row that `targety` returns to after each template column, so `starty` fits. `lvalue` is the factor in the direction skew for non-floor, non-door tiles, so `skew`. In the chase flood, `ttile` is just the tile at `target`, so plain `tile`.

I could also reshape some of this code, for example by using the computed index in the return statement of the grid lookup. That return currently recomputes `(tilex * 60) + tiley` instead of using `index`. Changing it would still give the same result, but I am keeping this change a pure rename so it can be reviewed as obviously behaviour-neutral. Any restructuring can come later.

The new names must not collide with anything already in scope. C# rejects a local whose name clashes with another local or a parameter in an enclosing scope. The first search method already declares a local named `tile`, so I check that `endx`/`endy` do not clash there. In the light method I check that `endx`/`endy` are not already declared near `tilex`/`tiley`. I also check that the grid-lookup method has no parameter called `index` or `tilex`. It sits next to a `GetTile(int tilex, int tiley)` overload, but that is a separate method, so there is no conflict. In the chase method, I confirm that no parameter or local named `tile` exists, and I look for any field called `tile`, `field` or `skew` that a local would now shadow. Shadowing a field compiles, but it would be confusing. A few comments refer to the values by meaning rather than by variable name, so they need no edits. I also search for any remaining references to the old names.

No other file should need to change, because none of these are members. The compiler is the main check. If a usage is missed, the build fails rather than behaving differently.

Tests should confirm that nothing changed. The grid lookup should still return null for a negative or too-large index and for a y outside the column. The zone method should still return -1 when `Zones` is null or the id is out of range, and should give zone 13 for (1200, 600) as its comment documents. Template parsing should still fill `BoundingRectShrink`, `Direction`, `SpecificModel` and `OperatorKey` from the B, D, M and O tags, with the last untagged field as `TileKey`. A small flood from a known tile should produce the same `TileChaseValue` values as before.